Looking up a favourite category's id by name fails against the local SQLite database because the query uses SQL Server's "top 1" syntax. Separately, asking for the name of an id that does not exist throws a null reference error. Both lookups should work and fail gracefully.

The name-to-id lookup builds "select top 1 id from ... t_FavCat where Name=..." and runs it through SQLiteLocalPub.ExecuteScalar. SQLite has no TOP clause, so the statement fails to parse. The SQLite way to keep only the first row is a trailing "limit 1". I want to keep the existing quote doubling and the null-name handling as they are, and only move the row limit. Dropping the limit entirely would also work with ExecuteScalar, but stating it keeps the intent clear.

GetNameById calls ToString on whatever ExecuteScalar returns. For an id with no row, that value is probably null, so the method throws. Using a null-conditional call returns null instead. Callers of GetNameById still need a look to confirm they tolerate a null name. Tests should cover a name lookup that contains an apostrophe and returns the right id, and a missing id that returns null without throwing.